StateManager still reads the match type from Global under an old member name. That name is being replaced across the project, so this check, and with it the post-match return path, needs to follow. Separately, callers need a way to read and write the current friend tab by reference.

In the return callback, StateManager reads Global's CurrentMatchType. If it is Story or Vigilante_Corps, it calls ReturnLevel_StoryMode. Anything else calls ReturnLevel_RankingMode. That member is being renamed, and BossMapManager already writes matchType when it sets Story or Vigilante_Corps. I point the read here at matchType and leave the condition and both branches exactly as they are. The writer and this reader then use the same member.

Other readers are being moved in the same pass, but they don't use a single name. PopupStageInfo uses m_matchType, TCGGameResult uses m_gameType, and TCGManager uses MatchType. I still need to check whether these all resolve to the same storage on Global. If they don't, a Vigilante_Corps match could route correctly here and wrongly somewhere else.

For the friend tab, I am adding a ref-returning property over m_eFriendTab rather than a plain get and set. With a ref return, callers can pass the tab straight to a ref parameter or change it in place, and every write lands in the same field. Ref returns need C# 7, so I should confirm the compiler version supports them.

Tests should pin two things. Story and Vigilante_Corps matches must return through story mode, and every other match type through ranking. A write through the new property must also be visible when reading m_eFriendTab.